In the chart drag handler that moves a curve point, the point's name is held in a local called `Str`, which is declared on one line and assigned on the next. The name says nothing about what the value is, and this makes an already dense block harder to read. Give it a descriptive name and declare it where it is initialised. Behaviour must stay the same: a dragged point keeps its name.

When a drag stays strictly between its left and right neighbours in X, the handler reads the current point's Name out of `_points` into `Str`. It then swaps the item at that index for a new `LiPoints`. For inner points the new item gets X and Y from the mouse position, converted through `PointToData` and passed through `RundeAuf100`. For the first and last points it keeps the stored X in `testX` and changes only Y. The name has to be read before the assignment because the old object is replaced outright. The only job of `Str` is to carry that name into both constructions, and its name hides that.

I'll declare `name` and initialise it in one statement from the same expression, then use it in both object initialisers. Reading order and values stay as they are. The X/Y conversions, the `testX` branch and the replace notification the comment relies on are all untouched. I'm keeping the local rather than putting the indexer lookup inline, because the item at that index is about to be overwritten, so reading it once up front is clearer. `name` doesn't seem to collide with anything else in scope, though I should check the rest of the method. No other code in this file needs to change. This is a rename, so the useful check is a regression one: after dragging an inner point and an end point, each keeps its original Name and the chart and grid refresh as before.